The CdaSectionTransfusionHistoryForm designer code in the AKUZ.Client namespace does not build. Its background image still points at the old PELVETEC.Client resources, and it sets a FetchMode value that the PriteTra UI library apparently no longer provides. Both need to be fixed so the form compiles and loads with the usual blue CDA background.

This designer file sits in namespace AKUZ.Client, but InitializeComponent still sets BackgroundImage from PELVETEC.Client.Properties.Resources.blueCDAFormFon. The project now seems to generate its resources under AKUZ.Client. The form also sets FetchMode to PriteTra.UI.FetchMode.GetAll. Judging by the sibling forms being moved off GetAll, NonLazy, Fetch, Custom, Auto and similar values, that enum has probably been cut down to a smaller set, and GetAll is gone. I'll point the image at AKUZ.Client.Properties.Resources.blueCDAFormFon. The other forms sometimes use a global:: prefix and sometimes don't; this file had none, so I'll match that.

For FetchMode, I need to pick between Full and Default. GetAll meant loading everything, which matches Full, the same choice used for the transferred-operations form that also had GetAll. I still need to confirm what Full actually does in PriteTra. Many other designer files probably need the same edits. The test is simply that the client project builds and this form opens with its background and its list views populated.